The social UI checks whether the canvas HUD's chat has focus, so it knows whether Y/N invite keys and world input should be suppressed. Those null checks on the HUD cast it to `Object` first. It should use the ordinary Unity null check, so a missing or destroyed HUD simply counts as "not typing."

In two places, `PlayerSocialUI` guards `HudController.Instance.ChatFocused` with `(Object)HudController.Instance != null`. The first computes `typing` for the party-invite Y/N handling. The second forces `BlocksWorldInput` to true when the canvas chat is focused. It is unclear which `Object` that cast resolves to. If it binds to `System.Object`, the comparison skips Unity's overloaded equality, and a destroyed HUD could read as non-null. If both namespaces are imported, the name is probably ambiguous. Either way the cast adds nothing the plain comparison lacks.

I'm dropping the cast in both spots and comparing `HudController.Instance` to null directly. If `HudController` is a `MonoBehaviour`, as it probably is, that uses Unity's lifetime-aware check. The `_chatOpen` short-circuit and the rest of the logic stay as they are. A test should cover the case where the HUD instance exists but has been destroyed. In that case invite keys should still work, and world input should not be blocked just because of the HUD.